The media library still builds against the old `System.Data.Objects` Entity Framework namespaces, which the current EF packages no longer provide. The project needs to move to the current EF namespaces and still compile.

The scanner's small-file skipping uses separate image, video and music switches with fixed minimum sizes. It also ignores the scanner settings that the media library holds.

Both kinds of code should use the single current settings model.

Today this scanner returns its own `settings` field from `Settings`. The "too small" check tests three separate flags: `SkipSmallImageFiles`, `SkipSmallVideoFiles` and `SkipSmallMusicFiles`. Each flag is compared with its own constant, `MinimalImageSize`, `MinimalVideoSize` or `MinimalMusicSize`. The settings type now has one `SkipSmallFiles` switch and the constants `ImageSizeThreshold`, `VideoSizeThreshold` and `MusicSizeThreshold`. I'll switch the image, video and music cases to those names. The comparison stays a strict less-than, so a file exactly at the threshold is kept, and every other kind still returns false.

`Settings` should prefer `mediaLibrary.FileScannerSettings` and fall back to the local field only when that is null, so a library-wide configuration wins. The using directive becomes `System.Data.Entity.Core.Objects`, in line with the EF move elsewhere. The small-files query builder uses the same three flags for its minimum-size parameters, so it needs the same rename, and any other users of the old flag names still need a look. A test should check that each media kind is skipped one byte below its threshold and kept at it, with `SkipSmallFiles` on and off. It should also check that the library's settings override the local ones.